In the TC user table, changing the Y-axis display unit updates the column header and chart titles, but the chart keeps plotting the old values until something else refreshes it. Switching the Y unit should redraw the chart and refresh state right away, as switching the X unit does.

The SelectedUnitIndex_Y setter stores the new index, pushes the unit into each row's PointY, and raises property changes for ColumnHeaderY, ChartTitleX and ChartTitleY. Its own comment notes the gap: unlike the X setter, it never calls UpdateView or UpdateState. So headers and titles show the new unit while the plotted series still reflects the old one. The fix is to end the Y setter with UpdateView() and then UpdateState(), in that order, after the rows already hold the new unit, so the redraw reads converted values. The comment needs rewording to describe the new behaviour.

I'm copying the X setter's existing pattern rather than adding a separate refresh hook, which keeps both axes consistent. Before relying on that, I still need to check two things. Setting the same index twice will redraw again, and I should confirm that is harmless. UpdateView must also cope with an empty row list. A test should change the Y unit index and assert that the chart's Y data uses the new unit without any further action.